The test that reads a signature-info record into its managed form only feeds data into the VRI certificate list. The VRI CRL list is checked only as empty and the VRI OCSP list is never checked. So nothing shows that CRLs and OCSP responses stored in a VRI entry come back intact. The test should give each of the three VRI lists real entries and confirm that each is read from its own fields. An unset list should still come back empty.

Right now the test fills the record `d` with `VRI_Certs`, `VRI_Cert_size` and `VRI_Certs_len = 2`, plus the CMS CRL fields. It then asserts `Assert.Empty(info.VRI_CRLs)`. That only proves an unset list stays empty. It says nothing about whether the CRL and OCSP lists are split by their size arrays and lengths the way the certificate list is. A fault in either path, such as a wrong length field or a wrong size array, would go unnoticed.

I want to reuse the existing `bytes` and `sizes` buffers for `VRI_CRLs`/`VRI_CRL_size`/`VRI_CRLs_len`. With those, the CRL list should equal `info.VRI_Certs`, meaning the two entries { 1, 2, 3 } and { 4, 5, 6, 7, 8 }. In the same first read I leave the OCSP fields unset and assert `info.VRI_OCSPs` is empty. That keeps the unset-list case covered and would catch OCSP data leaking in from a neighbouring list. Then, in the second read that already follows the `rawFlag = 0x2A50` change, I set `VRI_OCSPs`, `VRI_OCSP_size` and `VRI_OCSPs_len = 2` on `d`. I assert the same two arrays come back. Doing this on the existing record keeps the test small and avoids building a second fixture.

Sharing one buffer among all three lists has a limit. Identical contents cannot show that the CRL list reads from its own pointer rather than the certificate one. They only show the CRL length and sizes are honoured. If that matters, distinct buffers would be needed later. The other fields keep their current assertions. This test file needs nothing else, and I don't expect the reader itself to need changes, though that is worth a look if the new assertions fail.